The stream output view lets a user pick which streaming output (WebRTC, SRT and so on) to use, but that choice has no effect on what starts. Starting the stream output should start exactly the output chosen in the view and leave the other outputs idle.

Right now ISolsaNor exposes StartAsync(IMPlugins) and StopAsync, plus events for connection state and start state. It has no tie to the generic stream output abstraction in DravaFen.Features.Output. StreamOutputVM sets SelectedOutput, but that value only lives on the VM. StreamOutput, which is now built from streamingVm.Streamers with the preview as the selected input, can only start outputs that are IStreamOutput. So the streamers have to be IStreamOutput themselves.

I'd rather make ISolsaNor extend IStreamOutput than wrap every streamer in an adapter. With an explicit default interface member, IStreamOutput.StartAsync(object) can cast its input to IMPlugins and forward to the existing StartAsync. Implementations stay as they are, and the plugin-typed overload stays the primary API. StopAsync already matches by name, so it probably satisfies IStreamOutput as it is, but that needs a check, as do any other IStreamOutput members. The cast throws if the input is not an IMPlugins, so the selected input has to be a plugin collection such as the preview. StreamOutputVM.SelectedOutput also has to push its value through to streamOutput.SelectedOutput. The test should set SRT as the selected output next to WebRTC, then start, then assert that SRT reports started, the VM shows started, and WebRTC does not. Because StreamOutput.StartAsync does not await the output's own start, the test waits on IsStartedChanged with a timeout.